The two catch blocks in the Cosmos XApi export code cast the caught exception to the Cosmos client's ApiException and keep it in a variable named ex2. The name says nothing about what it holds. Both blocks then read its error code and error content to decide whether the 503 "service busy" path applies. I want that variable to have a meaningful name so the 503 handling is easy to read and review. This is part of a wider readability cleanup. Behaviour must not change.

Both handlers start the same way now. They unwrap AggregateException down to its inner exception and cast the result to Galmevo.SPCosmos.Client.ApiException. They keep that in ex2 and check for a non-null value with ErrorCode 503. If it matches, they set _ExportNotReady, parse ex2.ErrorContent as dynamic JSON, and build a message from code, message and the errors list. The name ex2 only tells me it is a second exception next to ex. It does not say that it is the typed API exception whose fields drive the decision. I'll call it apiException, since it holds exactly that.

I am only renaming a local, inside each catch block, and not extracting a shared helper, even though the two blocks repeat the same parsing. A helper would be a structural change mixed into a readability pass. The other files in this cleanup stick to renames and trivial simplifications too. The repeated parsing is worth a later look, but not here. I also leave alone the noted risk that a body without an errors list fails in the foreach, because fixing it would change behaviour.

I need to update every use inside both blocks: the null check, the ErrorCode comparison and the ErrorContent read. A leftover ex2 would not compile, so the compiler catches any I miss. No new name can collide here. A quick test would feed a 503 ApiException wrapped in an AggregateException. It should check that _ExportNotReady becomes true and the built message still holds the code and message. It should also check that a non-503 error is still rethrown.